Callers of several repository methods must pass an explicit null for trailing optional arguments such as contextId or ruleId, even when they have nothing to supply. Those trailing nullable parameters should be optional so callers can simply leave them out, making call sites shorter and clearer.

In this repository, ExistsIssueConfigurationItemRelation and ExistsIssueOrganizationRelation take a trailing Guid? contextId that has no default. Every caller therefore has to write null when it does not care about the context. The query compares x.IssueRelationContextId to contextId, so omitting it should behave exactly like passing null today. I want to give contextId a default of null. I prefer this over adding overloads, which would duplicate the query bodies. The same pattern shows up on ruleId, and on the DataQuery in GetAllForIssueAsync, in related repositories, so I give those the same default.

Any interface these classes implement probably declares the same signatures, and those need a look. If the interface declares no default, calls made through it still have to pass the argument. Adding a default breaks no existing caller. A test should check that calling with the argument omitted gives the same result as passing null explicitly.